The skirmish test suite has a test for the Farmyard map that starts a skirmish, ends the German deployment at once, expects an immediate win and then checks the map's best-score labels. That scenario is not a behaviour the suite should pin down, so the test should go. The rest of the skirmish tests should stay as they are and keep passing.

The Farmyard test drives the full flow: it starts "Skirmish", clicks "arrow3", plays the chosen map and confirms with "btn_OK_MISSION". It then runs until "BasicGameStateDeploy" and clicks "btn_BACK" right away. From there it expects the "EndMission" level, gs.Winner equal to gs.OwnSide, and back on the map screen "4. The Farmyard" with lblHiScore showing TotalWinPoints and an empty lblNotCompleted. Its comment says the deployment alone puts units in both houses and meets the victory points. That asserts a win that comes only from the AI's deployment layout, before any fighting. This is incidental map and AI data, not a rule of the skirmish screens, and it would break on any harmless change to deployment or win points.

I will delete the whole method, comment included, rather than loosen its assertions. Its only purpose is the deployment-only win, and the checks of what the map screen shows after a win probably belong with tests built on a real victory. Nothing else changes. The helpers it calls, PlayChosenMap, Label and BattleTests.RunUntil, still need a look to confirm other tests use them before I leave them alone. Neighbouring tests such as TheNextWidthOpensOnlyWhenEveryMapOfTheWidthBeforeIsWon stay untouched.